Cancelling while the optional icon upload is in progress does not stop building the application completion request. The cancellation is logged as an icon warning, and the build carries on without an icon. A cancelled build should stop there and end up on the error path.

The icon step in ApplicationRepository wraps UploadIconAsync in a try/catch that catches every exception. It logs "Icon upload failed, proceeding without icon" and leaves IconUrl unset. An OperationCanceledException caused by our own cancellationToken is swallowed the same way, so the request is still built. The outer catch, which logs "Failed to build application completion request" and maps the exception through its switch, never sees the cancellation. Its comment even says so.

I could add an exception filter so the inner catch skips OperationCanceledException. Instead I'll call cancellationToken.ThrowIfCancellationRequested() right after the try/catch, still inside the icon branch. This keeps the warning log, as the updated comment says. It also covers a cancellation that arrives while the upload returns a failed result instead of throwing. One edge case stays: an OperationCanceledException from something other than our token, such as an internal timeout, is still treated as a warning, because the token is not cancelled.

Both comments need rewording to describe the new flow. How the outer switch maps OperationCanceledException still needs a look. A test should cancel the token during the upload and assert that no request comes back and the error path runs. A second test should confirm that an icon failure without cancellation still yields a request with no IconUrl.